Some screens are going to be restricted to the companies a login is authorized for in `usuario_autorizado`, starting with the company picker in month-end invoicing. Our test helpers create logins and companies without ever authorizing them for each other. Once the filter is in place, every test that builds its own user or company will see empty lists and fail for reasons that have nothing to do with what it checks. The shared test setup should make each new test login authorized for every existing company, and each new test company authorized for every existing login.

The shared test helper has two builders. `CrearUsuario` drops and recreates a MySQL user, grants it `rol_ventas`, inserts the `usuario` row and adds the requested `acceso` permissions. `Empresa` inserts an electronic-invoicing company with its head-office address in `direccion_empresa` and its authorized document types. Neither builder writes to `usuario_autorizado`. As soon as screens filter companies by the login's authorizations, a login built this way sees nothing, and a company built after a login exists is invisible to that login. One company test already works around this by hand, inserting authorization rows for companies 1 and 2.

I want the default to be "everything visible" and put it in the builders, not in each test. In `CrearUsuario`, after the `usuario` insert, I add an INSERT…SELECT that pairs the new name with every `cod_empresa` in `empresa`. In `Empresa`, after `@e` is captured, I do the reverse and pair every `nombre_usuario` in `usuario` with `@e`. Doing it in both directions covers whichever of the two is created first. I use INSERT…SELECT because a fixed list of companies would go stale.

Edge cases. `CrearUsuario` already deletes the `usuario` row before recreating it, but it does not delete old `usuario_autorizado` rows for that name. If the foreign key cascades, or no stale rows are left over, this works. Otherwise recreating an existing login could hit duplicate-key errors on the second insert, and that still needs a look. The empresas test that inserts its own rows for companies 1 and 2 would duplicate what the builder now adds, so that manual insert goes. Its local company builder calls `Ejecutar` directly, not `Empresa`, so it has to authorize `prueba_empresas` for each new company itself.

The doc comments on both helpers should say the objects are mutually authorized by default. A test should pin down the filtering itself. For example, for a login like `prueba_emisoras`, it deletes every authorization except company 2 and checks that `G_GenerarFactura`'s `comboBox_empresa` offers only that company. It then re-adds company 1 and checks that both names appear, in the order the combo returns them.